The game's test suite covers gameplay such as kicking and the cat's position. It does not cover the screens and systems around a game over: browsing and unlocking cats, coin thresholds, reward and interstitial ads, the rate prompt, the sound toggle cat, leaderboard and achievement reporting, and the debug reset helpers. A regression in any of these, like coins not being charged or ads paying out when skipped, would go unnoticed. I want behavioural tests that pin down how each of these behaves today, driven through real frames the way the existing tests are.

The existing tests in JobTests build on the Round base. They start a run with Kick or Launch, advance frames, and read objects by name, for example checking Cat.transform.position against gm.getCameraTop(). Nothing yet exercises BigCatManager, AdsManagerScript, the unlock panel scripts, the rate board or the Social reporting. So I am adding facts that reuse the same helpers: Kick, Launch, UntilGameOver, Frames, Text, Get and Output. I'm assuming those already exist on Round, and I still need to check that Kick accepts PlayerPrefs seed tuples like (Constants.totalScore, 200) and that Output captures logged text from a delegate.

For the cat browser, I drive BigCatManager.CharacterChange directly rather than finding and clicking buttons. The tests care about the resulting states, not about the input plumbing. Cycling from the current cat should show "Image_Big Cat_0" with no LockedText. The next cat is "READY TO UNLOCK!" with a price of "100", then "LOCKED", then after two more steps "Coming Soon!". Browsing must not change Constants.currentCat. The speech bubble in "Words" should change after about 250 frames. The threshold test pins an exact boundary. At 99 total coins charState_1 stays 0. The 100th coin flips it to 2 without touching charState_2. Dropping back by one coin relocks it to 0. That catches off-by-one mistakes in either direction.

The unlock test seeds 200 coins. It goes through OpenConfirmPanel and then UnlockCharButtonAction, and checks the full set of side effects. Those are: the confirm panel closes, charState_1 becomes 1, exactly 100 coins are deducted, currentCat becomes 1, achievement_cat_1 reports 100, and the OrangeCat reveal leads to "Ninja Cat". After closing UnlockPanel, a fresh Launch must spawn Character_1 and not Character_0. Checking this across a relaunch is what proves the choice persisted.

For ads I loop over Skipped and Failed for both free and double coins. Neither should change the total or open a RewardPanel. On Finished, the free coin reward must fall in 20 to 59. It should be added to the total, shown in RewardCoinText, and the panel should go away within 125 frames. The game over coin counter should then tick up to the new total. Double coins then adds exactly the round's score. The interstitial test checks that two Count calls leave AdsCounter at -2 and that ShowAds logs "[ad] interstitial shown". These tests rely on the stubbed Advertisement.nextResult and Social.progress or Social.scores dictionaries. I still need to confirm those stubs exist in the test support code.

The rate board should appear once, at a game over with a score of 500. It should pause the game with timeScale 0 and set showRate to 1. A later game over at 600 must not reopen it. The sound test covers the first-run path. Sound effects start off, and after one frame soundEffectState is 1, with SpinScript on SoundCat and FadeAway on SoundBranch enabled. After that, scoring emits "[sound]" output only while the pref is 1. For reporting, I set the score to 1000 during GameOverPrep. Achievements 1 to 3 should then hit 100, achievement_4 should hold 1000, and both leaderboards should receive 1000.

Finally, the debug helpers get one test that sets values and resets them. It sets state with SetUnlockState, SetTotalScore and SetScore, then clears it with ResetShowRatePanel, ResetHighScroe, ResetTotalScore, LockedAllChars and ResetTutorial, and asserts every affected key returns to 0. I keep the odd ResetHighScroe spelling because that is the name callers use. No production code changes with this; the tests describe the behaviour as it stands.